The execution trace logging in LoggingManager is named after a work item number: the TraceWI1779 constant, LogWI1779Async and LogWIAsync. Callers in the operation logic can't tell what these calls trace, and the names leak ticket bookkeeping into the API. The methods and constant should get names that describe their purpose, while the logged output stays exactly the same.

Right now the public LogWI1779Async passes the constant TraceWI1779, whose value is "1779", to the private LogWIAsync. That method formats "[wiTrace] [context] message" and writes it through Instance, either with InfoInTransactionAsync when a transaction id is given or on its own otherwise. Nothing here is broken. The issue is naming: a work item number tells a reader nothing about the execution lifecycle events that the operation code traces, such as cancelling, removing a service, clearing on terminate, and sync updates and deletions. I'll rename the constant, the public method, the private helper and its parameter after what they do, and keep the "1779" value so existing log filters still match the "[1779]" prefix. I considered dropping the tag, but that would change the output people search on, so I'm leaving it.

The rename has to reach every caller of LogWI1779Async, which means all the LoggingManager.Instance calls in the execution operation class. There are probably others elsewhere in the project, and a search will confirm that. I'll also update the region name and the XML doc comment. A test should check that a message with context "Sync" and text "start" still produces "[1779] [Sync] start".